The code that handles collectible knives still calls them "swords": the manager's getter, the player's gain method, and the local list in the collision check. Other player and save-point fields also have vague names. Rename these so the code reads as knives and the names match what they do.

In the collision check, the pickup loop gets rectangles from KnivesCollectingManager.Me.GetSwords(), stores them in a local named swords, removes the one the player touches, and calls Player.Me.GainSwords(). The game only has knives, and knivesBars and knivesNo already use that word. So the mismatch comes from naming, not behaviour. I am renaming GetSwords to GetKnives, the Remove parameter to knife, GainSwords to GainKnives, and the local list to knives. Renaming fits better than adding alias methods, because the mixed wording is the whole problem.

Every caller has to move together, or the build breaks. While I am at it, I am renaming Player's slidingtimer to slidingSoundTimer, since it only controls when the "Sliding" cue plays. I am also renaming savePoint.currentLevel to levelMoved, because it holds a scroll offset, not a level; the checkpoint tests use it, so they need the same rename. Behaviour stays the same. The existing tests should still pass once they use the new names, and a compile is the main check.